The backup test still sets its fake Google Play Games options (GPG_SIGNIN_FAIL, and reading GPG_SAVE_DIR and GPG_USER) through the GameRun's Environment dictionary. The harness now exposes these per-run options under a different name, so the test no longer matches the harness and may not build. The test should drive sign-in failure and locate the saved-game folder the same way other tests do, keeping its checks unchanged.

The test toggles GPG_SIGNIN_FAIL on the GameRun to force "アカウントの認証に失敗しました。" and checks that PREF_KEY_NEED_GPGS stays empty. It then removes the key, runs the toggle again, and expects "1". After a backup it builds the save folder from GPG_SAVE_DIR and GPG_USER and inspects prefdata1 and dbdata_1_0. All of this goes through game.Environment, which the GameRun harness now probably calls Settings. The values are the same, so only the accessor name needs to change. Renaming the member back or adding an alias in the harness would keep two names for the same thing, so I'll point the test at Settings.

Removing the key still has to leave the next run free of the sign-in failure. That depends on Settings behaving like a dictionary that supports Remove, which is probably true given how it is used, but I still need to check it. The path lookups assume GPG_SAVE_DIR and GPG_USER are set by default in Settings, so I should confirm that GameRun fills them there. The assertions stay exactly as they are. The test should keep pinning that a failed sign-in leaves the preference unset, and that a successful one writes both saved games containing the user id and an SQLite database.